The Android component fragments match property-change names against members of the view model class itself. Now that change notifications are named through a separate events type, the fragments should match against those event names. This keeps label, distance and cell updates firing correctly and stops the fragments depending on view-model internals.

Right now AffiliatePreviewComponentFragment switches on propertyName and compares it with nameof(AffiliatePreviewComponentViewModel.NameLabel), CategoryLabel, DistanceLabel and CellViewModels. Depending on the result, it calls UpdateNameLabel, UpdateCategoryLabel, UpdateDistanceLabel or UpdateCells. The notification names are moving to an events type, AffiliatePreviewComponentViewModelEvents, so the case labels should use nameof on that type. nameof only yields the member's simple name, which means this works only if the events type declares members with exactly those four names. I still need to confirm that it does. A mismatch would not compile at all.

The same rename applies to ServiceFilteringComponentFragment, for ShouldDisplayScooterButton, ShowFilters and CellViewModels. Its case bodies keep reading ComponentViewModel.ShouldDisplayScooterButton from the view model, so only the switch keys move. Other fragments probably follow the same pattern and need a look. A test should raise each event name and check that the matching update method runs, and that a name not in the switch triggers nothing.